The UV detector's time program procedure has fallen behind the shared time program constants. The module and UVD command enum members it refers to have been renamed to shorter, uniform names, and the time program data is now imported differently. The FLD and system controller procedures already follow the new naming, but this one still uses the old names. Until it catches up, the UVD project will not build against the shared library. Building Detector A and Detector B commands, and mapping ports to modules, must keep working exactly as before.

Today the procedure sets its default Module to EnumModule.UVD_DetA. CreateTimeProgramCommand then dispatches on UVD_DetA or UVD_DetB to two parallel builders, CreateCommand_DetA and CreateCommand_DetB. Each builder starts from EnumUVDCommand.No_Command. If the incoming command is not an EnumUVDCommand, it stays at No_Command and yields null. Otherwise it switches over Wavelength1, Wavelength2, PolarityType, CellTemperature, WasteUVD, RecorderOutputRange, SPDPlot and the remaining cases, and creates the matching UVD_DetA_Command_* or UVD_DetB_Command_* object. The port-mapping code sends MODULE_PORT_A to UVD_DetA and MODULE_PORT_B to UVD_DetB, and sends any other port to UVD_DetA. The file also imports LCBase.TimeProgramData as a namespace.

The cause is outside this file. The shared TimeProgramConstant enums now use a uniform scheme. Modules become UVD_A and UVD_B, matching FLD_A, FLD_B and Controller. The empty command value is Unknown, as the module enum's is. UVD commands become Wavelength1Ch, Wavelength2Ch, Polarity, CellTemp, Waste, RecorderRange and SPD_Plot. TimeProgramData is now reached through a static import rather than a namespace import, and the FLD and system controller procedures already switched to that form. The new TimeProgramCommandInformation for the UVD already maps its resource IDs onto the new names, so this procedure has to speak the same vocabulary.

I could keep the old names alive as duplicate enum members with the same values. That would leave two spellings for every renamed command. It would also risk duplicate case labels the moment someone mixes them in a switch. The other procedures have already moved to the new names, so I am renaming the references here directly. The command classes themselves, such as UVD_DetA_Command_Wavelength1 and UVD_DetB_Command_RecorderOutputRange, keep their names. Only the enum references and the import change.

The behaviour has to survive exactly. A non-enum command must still leave commandId at the empty value and return null. The empty case must still break without a result. Polarity and Waste still accept only a boxed int and ignore strings. The recorder range still parses a double, and SPD plot, Zero and Mark still ignore the value. The fallback that sends an unknown port to Detector A must point at the renamed member. The Lamp, Response, Zero and Mark cases probably keep their names, since the new command-information class uses those names unchanged. I should confirm that against the enum anyway. Both switches must be updated together, as the comment in the DetB builder asks.

Other code that uses the old UVD member names, such as UVD resource mapping or tests, needs a search. I also need a look at whether any saved method data stores these enums by name rather than by numeric value. A rename is harmless for numeric storage as long as the member order and values are unchanged.

A test should call CreateTimeProgramCommand with UVD_A and UVD_B for every command. It should check that each returns the DetA or DetB class respectively, with values parsed from both strings and ints where supported. It should check that a non-enum command, the Unknown command and an unknown module all return null. Finally, it should check that ports A, B and an arbitrary other port map to UVD_A, UVD_B and UVD_A.